The small rock in spawned rock obstacles only ever appears at one of two fixed heights, so every obstacle looks alike. It should sit at any height between -1 and 1, giving varied obstacles, and the tests should check for that instead of the two old values.

In Rocks, the spawner sets the SmallRock child's local y from Random.Range(-1,1). With integer arguments, Unity's Random.Range excludes the upper bound, so it only ever returns -1 or 0. The existing test even pins that down: for kind 4 it asserts the y is one of -1f or 0f. The fix is to call the float overload with -1f and 1f. Because that overload includes both ends, the full range is reachable. I prefer that to rescaling an integer draw, which would still give only a few discrete steps.

The test then has to say what we want: y lies within -1..1 and is not a whole number. That second check can fail very rarely, when the draw lands exactly on -1, 0 or 1. I accept that because it catches a return to the integer overload, which would always yield -1 or 0.